The Multiprocessor configuration code is hard to read and review. The coordinator tests the platform's configuration mode against a bare number 1, so nobody can tell which mode turns on VarDescPresent. Types are spelled with redundant global-qualified names, interface-typed locals exist only to reach AssignmentInfo, and the related dialog classes use explicit lambda parameter types, names like currentSystem2 and num, and decimal port-address limits. I want this code to state its intent directly, using the named configuration mode and clear names, with no change at all to how assignment mode, member validation or port-address generation behave.

Today the MPConfigurationCoordinator constructor sets VarDescPresent by comparing currentSystem.ConfigurationMode to the literal 1. A comment explains the effect on RequiredMemberCount but not which mode 1 is. The same constructor copies currentSystem into an IPlatformAssignment local just to read AssignmentInfo.Children, and the first child's Mode becomes the AssignmentMode. The field, the constructor parameter, the SelectedSystem property and the per-member AssignmentInfo in the loop all spell their types with a global:: prefix. The sibling classes have the same kind of clutter: lambdas like (MPMemberItems x) => ..., a currentSystem2 variable, an enumerable named "enumerable", boolean getters written as if/return true/return false or a ternary that yields true : false, and GeneratePortAddress looping from 768 to 65536 in steps of 16.

None of this is a bug. It is noise that hides the rules that matter. The literal 1 is the worst case, because it ties VarDescPresent to a meaning only someone who knows the enum can recover. I plan to compare against AllPlatformConfigurationModes.SdfContent and import its namespace, torneTec.InterfaceDefinitions.PlatformManagement.MPPlatformInterfaces. I still need to confirm that SdfContent has the value 1 and that ConfigurationMode is typed so the comparison compiles without a cast. If SdfContent is not 1, this stops being a cleanup.

I could keep the interface-typed locals and only rename them. Dropping them is cleaner, but that only works if MPPlatform exposes AssignmentInfo publicly rather than as an explicit interface member, so I have to check it compiles. The same applies to Coordinator.CurrentSystem.AssignmentInfo in the member and general configuration classes. In the registered-system branch of MPMemberConfiguration I keep an IPlatformAssignment local and just rename it to currentSystem, because currentSystem2 only existed to avoid a clash that goes away once the other local disappears. Dropping global:: is only safe if no nested torneTec namespace under torneTec.PlatformObjects could capture the name, and if the new using brings in no type names that collide with ones already in scope. Both still need a look. The hex literals 0x300, 0x10 and 0x10000 equal 768, 16 and 65536, so the loop bounds stay identical, and the doc comment should use the same form.

Several edge cases must keep exactly their current behaviour. AssignmentMode stays UseCustomizedPlatform when Children is null or empty, and FirstOrDefault still reads Mode from the first child. Serial-number uniqueness is still enforced only in UseIdenticalPlatform mode. Processor-name comparison stays case-insensitive. Collapsing the name-generator lambda into one expression keeps the null-name throw that its comment warns about. The simplified getters must return the same values, namely the negation of VarDescPresent and ConnectionType == TcpIpNetwork.

A test should pin these rules down. VarDescPresent is true exactly for the SdfContent mode and false for other modes. AssignmentMode comes from the first child and falls back to UseCustomizedPlatform with no children. GeneratePortAddress returns 0x300 for an empty list, returns the next free step when that slot is taken, and returns null once every slot below 0x10000 is used. The address-editability getter is true only for TcpIpNetwork.